The reissue and zip buttons decide whether a month's data may be sent again by comparing month numbers only. Because of this, a month picked from an earlier year is wrongly refused. In January, last December also slips through before 08:00 on the 1st. Both buttons should refuse a picked month only until 08:00 on the 1st of the following month, whatever the year.

Both handlers, the reissue one and btZip_Click, use the same guard. It refuses when the picked dtpObsTime month equals DateTime.Now.Month. It also refuses when the picked month equals Now.Month - 1 and it is the 1st before 08:00. Since the year is ignored, May of last year is refused all through this May. In January, Month - 1 is 0, so December is never caught by the early-morning rule. The rule in the message text is simple: data for a month can be reissued after 08:00 on the 1st of the next month. I'll compute exactly that instant. I take the first day of the picked year and month, call AddMonths(1), then AddHours(8), and refuse while DateTime.Now is earlier.

I considered patching the month comparison with a year check and a wrap for January. That keeps two branches and still misses odd cases. A single DateTime comparison handles the year boundary and any future pick, such as a later month that the old check let through. Both buttons must get the identical condition so they stay in step. The message arguments in objArray1 still need a look to confirm they show the right year for December picks. A test should cover December 31 23:59, January 1 at 07:59 and at 08:00 with December picked, and the same month one year back.